Printed orders and invoices show "1/1/0001" wherever a document has no date. This happens for a sales order with no ship date, an invoice with no due date or suggested discount date, and a line with no service date. The field should print blank. Customers read the bogus year as an error on the form. The same problem turns up on statements and item reports that use the same data, so all of them should print only the dates the document actually has.

When the order row is filled in, OrderShipDate, InvoiceSuggestedDiscountDate and InvoiceDueDate are copied straight from the source object. When the source has no date, its property probably holds DateTime's default value, new DateTime(0), which is 1/1/0001. The copy stores that in the row, and the report prints it. The same thing happens with ShipDate on the statement records and with ServiceDate on the detail rows built in the other places that fill these rows. In this file I'll assign each of the three fields only when the value differs from new DateTime(0). Otherwise the row column stays unset (probably DBNull in a typed dataset), and the layout prints nothing. I prefer this to swapping the value for a date or an empty string after the fact, because a typed date column can't hold an empty string and a substitute date would still print. The same guard has to go on ShipDate in both statement paths and on ServiceDate in both detail builders.

The comparison is exact, so any real date, even an odd one, is still copied. A test should print a sales order with no ship date and one with a ship date, and an item report with a line that has no service date. It should then check that the dated fields appear next to their neighbours and that the undated ones leave no 1/1/0001 behind. That test needs the order-window opener from another test class, so its Open helper has to become internal.